The remoting wrapper for the physical camera in the Autodesk.Max.Remoting.MaxSDK namespace does not build reliably. Its members that return the bokeh shape and the lens distortion type refer to those enums through the short name IPhysicalCamera. Inside this namespace, that short name can bind to the wrong type or become ambiguous, so the enum types may not be found. The wrapper must always name the enums declared on the Autodesk.Max.MaxSDK camera interface. Remote callers should get exactly the same types they would get from the interface they call directly.

The wrapper marshals calls onto the owning thread. For each method it declares a private delegate type, then a public method that checks InvokeRequired and either dispatches through the delegate or calls the matching _ImplIPhysicalCamera method. That method forwards to Impl, unwrapping arguments such as IInterval via IImplementable.Implementation. GetBokehShape and GetLensDistortionType differ from the others because their return types are nested enums, and they are spelled IPhysicalCamera.BokehShape and IPhysicalCamera.LensDistortionType.

The code sits in namespace Autodesk.Max.Remoting.MaxSDK. C# resolves a simple name by searching each enclosing namespace from the innermost outward, checking that namespace's members before the using directives declared with it. So a type named IPhysicalCamera in the remoting namespace, or in one of its parents, is found before the SDK interface. The SDK side also declares a large set of Autodesk.Max.MaxSDK sub-namespaces, which adds more names that lookup can hit. The result depends on where the name lands, which is fragile. The enums belong to Autodesk.Max.MaxSDK.IPhysicalCamera, and the return types have to match the signatures that Impl exposes.

I will qualify the name fully as Autodesk.Max.MaxSDK.IPhysicalCamera at each place it is used: the two delegate declarations (GetBokehShapeHandler and GetLensDistortionTypeHandler), the two public methods, and the two private _Impl methods. I could add a using alias instead, but this file qualifies names explicitly elsewhere, and an alias would add a name that could clash in the same way. The global:: prefix is another option. It is not needed unless a nested Autodesk namespace appears under the remoting tree, so I will check for that before settling on plain qualification. Bodies, parameters and threading behaviour stay as they are; only the spelling of the type changes.

Other remoting wrappers that use short names for nested types of SDK interfaces probably have the same weakness and are worth a search. This file's non-enum returns, such as ITexmap, still need a look too. A test should compile the remoting assembly. It should then check that GetBokehShape and GetLensDistortionType return exactly the nested enum types of Autodesk.Max.MaxSDK.IPhysicalCamera, and that a call from another thread, which goes through the delegate path, returns the same value as a direct call.